The period-end test that talks to the lunch lady spells out every step itself: placing the player, interacting, waiting, checking the greeting and picking the "Just looking around" option. It should go through the shared way tests already talk to NPCs, so changes to that interaction are made in one place.

Right now the test looks up "LunchLady" through NPCManager and puts the player 0.1 units left of her. It then presses Interact, waits 3, asserts that Said is "Tray up. What do you want?", and clicks UI/DialogueOptionsPanel/Option6. That is a hand-written copy of the talk flow. If the approach offset, the wait or the options panel path changes, this test breaks on its own even though nothing about period-end behaviour has changed. MenuTests already has a Talk helper that takes an NPC name and an option number, so I'll call MenuTests.Talk("LunchLady", 6) and keep a comment naming the option for readability.

I still need to check that Talk leaves things in the same state the bell loop after it expects. It should wait until the dialogue is up before clicking, and it should not consume extra time that would shift the "said once a second later" timing. I also need to confirm whether it still checks the greeting text; if it doesn't, that assertion is lost here. Setting Env.currentActions to 0 beforehand stays as it is. The test should keep pinning down that, from the bell, the player is held until its line has been read.